The cube-spawning logic in CollectorAI is hard to follow. StartFun and CubeInstantiate both compare the number of live cubes of a colour against the number of collectors of that colour. They use the generic names count and count2 for this, but swap which is which between the two methods. The chosen colour slot is kept in a field called x. StartFun also checks the same array-length condition twice. I want these methods readable, with names that say what each value counts, and with spawning behaviour left exactly as it is today.

StartFun clears and refills CubeTagArray with one entry per active collector. If the array is non-empty, it checks `CubeTagArray.Count > 0` a second time, which is redundant, and then picks a random index into the field `x`. Next it counts the children of this transform whose tag matches the picked colour into `count`, and the entries of Collectors with that tag into `count2`. If `count < count2`, it cancels the pending invoke and calls CubeInstantiate. Otherwise it cancels and re-invokes itself after 0.06 seconds. CubeInstantiate repeats the same comparison, but there `count` is the collector tally and `count2` is the live-cube tally, and the check is `count2 < count`. Both methods express the same rule, "spawn only while live cubes of a colour are fewer than collectors of that colour", yet a reader has to trace every increment to see that. The opposite naming invites someone to "fix" one comparison and quietly break the cap.

The need is purely about clarity. I'll rename the locals to `liveCubes` and `collectorsOfColor` in both methods so the comparison reads as `liveCubes < collectorsOfColor` everywhere. I'll rename the field `x` to `colorIndex`, and drop the inner duplicate `CubeTagArray.Count > 0` check, moving its body up one level. I'm choosing plain renames over pulling the two counting loops into a shared helper. A helper would be tidier, but it changes the structure of two methods at once. Keeping this a mechanical rename makes it trivially checkable as behaviour-preserving, and any extraction can come later.

On edge cases: the outer `CubeTagArray.Count > 0` guard is kept, so the Random.Range call still never sees an empty range. The inner check could never be false once the outer one passed, so removing it changes nothing. The counting loops, the comparisons and the 0.06 second retry all stay the same. Only the names and the nesting change. `x` was private, but I should still search the rest of this class for other uses of it, since every reference must move to `colorIndex` for the file to compile. Nothing outside the class should be able to reach it.

For testing, what matters is that the spawn cap holds. With two collectors sharing a colour, at most two cubes of that colour should be live under this transform at once, and a third attempt should fall through to the delayed retry. With no active collectors, StartFun should take its else branch. It should not try to pick an index.